The geometry calibration document no longer builds against the view-type enumeration in CalroVex.Utils. It still refers to a GeometryCalibrationView member. The enumeration now names that view GeometryCalibration, and other view types across the solution have been renamed in the same way. The file also imports several ResultsHandler namespaces it does not need, and these could make it ambiguous which AppViewType is meant. I want the geometry document to compile again and to keep its behaviour: it opens and creates the calibration view, opens the requested section, and strips calibration views from the save list, all against the renamed enumeration.

This document works with the calibration view type in three places. The save logic walks saveList backwards and removes any entry whose Type equals (int)AppViewType.GeometryCalibrationView. OpenSection casts the result of FindFirstView for that same type to GeometryCalibrationViewSettings. The default-view code asks the app view factory for settings of that type and adds them. All three break now that the member is called GeometryCalibration. The edit is mechanical: rename the member at each of the three sites. The int casts, the null check in OpenSection and the reverse-index removal all stay as they are.

The file imports QueueManagerGeneral, General, MotorCalibration, FrictionCalibration, InstrumentCalibration and DataProcess from ResultsHandler. I am fairly sure none of them is used here. If one of them also exposes an AppViewType, the bare name becomes ambiguous. I could qualify every use in full, but the report tab takes a different route: it adds a using alias that pins AppViewType to CalroVex.Utils.AppViewType. I'll do the same here, and I'll also drop those six imports. The file keeps its InstrumentGeneral alias and namespace import, so anything it takes from there still resolves. I still need to confirm that nothing else in the file depended on the dropped namespaces. The compiler will tell me.

One thing to watch: the saved Type is stored as an int. The rename must not change the enum's underlying value. If it does, documents saved earlier will no longer match during the removal loop or in FindFirstView. I'll check that the numeric value of GeometryCalibration is the same as the old member's value. Other documents, such as the AR calibration, service and temperature calibration documents and the Trios spreadsheet code, need the same kind of rename. Those edits are separate.

A test should create a geometry calibration document and check that its active view is a GeometryCalibrationViewSettings. It should call OpenSection and check that the section reaches that view. It should also save the document and check that no calibration view remains in the saved view list.